Tracking events that cannot be sent yet pile up with no limit, so a long pause or offline spell lets the backlog grow without end. Keep at most 1000 unsent events, dropping the oldest first, so the newest ones (like level_start and gold) still go out.

Today CheckUnsentTrackingLimits does nothing: every stub of an unsent event stays queued, and the whole backlog later goes out in the log POST. My fix is to check the count against a new limit of 1000 and, when it is over, drop the oldest stubs. Log ids grow with time, so the oldest events have the lowest _log_id. I can sort the ids, take the id at position Count minus the limit as the oldest one to keep, and remove every stub below it. That avoids reordering the stub list itself. If two stubs share an id at the cut-off, the strict less-than keeps both, so the queue can end up slightly over the limit. I accept that.

The test extends the existing federation test. It tracks 1000 "bulk" events with n from 0 upward, then level_start and the gold value. That makes two more than the limit. It should pin down that the single POST /log still carries level_start and gold, that "n":1} is gone, and that "n":2}, the first one kept, is still there.